The Settings window that the scene builder produces has no working content. It has the tab group and three areas, but nothing inside them: you cannot change the theme, the wallpaper, the resolution or the display mode. You cannot pick a screen saver or its wait time, and you cannot choose a cursor. The third tab is labelled Display, but the game treats it as the cursor area.

The window should work the way it does in the game. Each area should have its dropdowns and its apply and cancel buttons, and applying should write the user's settings file. Then the settings behaviour can be exercised and tested end to end.

At present the Settings() builder makes a TabGroupController and loops over "General", "ScreenSaver" and "Display". For each one it creates a tab button and an area GameObject, then wires the group's tabs and the controller's areaGroup. No area holds a controller. So SettingsController can switch tabs, but nothing behind a tab does anything. The third area's name is also wrong, because what lives there is the cursor picker, so I rename it "Cursor".

Each area needs its own controller on the area object: GeneralSettingsController, ScreenSaverSettingsController and CursorSettingsController. Each controller needs its serialized fields filled. I write one small builder per area and call them after areaGroup is set, passing the WindowController so each controller's settingsWindow points at the same window. Another approach would be to make one generic helper that loops over field names, but each area has a different shape, so separate builders read better. The dropdowns are one piece that the General and ScreenSaver areas share. I use a single Dropdown helper to build a DEDropdownController over a DETMPDropdown with an Image, plus the usual TMP layout: an inactive "Template" with an "Item" toggle and an "Item Label" text, and a "Label" caption. The caption text also goes into selectedLabel. The apply and cancel buttons also follow the same pattern everywhere, "applyButton" and "cancelButton". They bind persistently to Apply<area> and Cancel<area> on the area's controller, for example ApplyGeneralSettings. Using persistent listeners means the binding matches what the scene would carry.

The General area gets the theme, resolution, display mode, anti-aliasing and wallpaper dropdowns, with empty deny lists for wallpapers and themes. The ScreenSaver area gets its selection and wait-time dropdowns. Its wait-time options are the 1 minute, 5 minute and Never keys, and their values are 60, 300 and 1e+17 seconds. The very large value is how the controller probably expresses "never". In the screen saver list I exclude the full-screen sequences (Max, AdminInterlude and SafeMode), because they are story sequences and not something a user should choose. The preview button comes from Wire, and I bind it to PreviewScreenSaver.

The cursor area needs a CursorEntry prefab, which is an Image and a Button with a CursorSettingsItemController. Its selection, locked and unlocked border sprites are filled, and its click goes to OnCursorSelection. The CursorSettingsController receives that prefab and an empty virtual-mouse deny list.

There are a few edge cases to watch. Wire presumably fills the remaining serialized parts by name, so I set the explicit fields before calling Wire. That way nothing I set gets replaced by a default part. The Template must start inactive, or the list would show all the time. The new usings (Desktop, OS.ScreenSaver, OS.UI.Dropdown, Settings) are needed for the enums and controller types. Anything that looks up the old "Display" area name needs to be checked.

A test should boot into the Halibut desktop and spawn the Settings window through WindowSpawnerController. It should pick Theme_Sea and Wallpaper_Fishies by setting the TMP dropdown value, the same way a list item would, then invoke GeneralArea's applyButton. Next it switches to tab 1, picks ScreenSaver_Aquarium with the 1-minute wait, and applies again. It should then assert that Halibut's stored user settings hold Sea, Fishes, Aquarium and 60. That confirms the dropdown construction, the button bindings and the option and value lists together.